The voice settings still check and store values from older, separate constant sets. The voice engine is validated against one set, and the engineer-lines setting falls back to a constant borrowed from the radio text code, while its "off" value comes from the shared voice keys. I want every value the settings file stores for engine and lines taken from the shared voice keys. Unrecognised or null values should still load as sapi, and the default and fallback for engineer lines should be "balanced".

Right now `AppSettings.VoiceEngine` defaults to `VoiceEngines.Sapi`. Its setter, which System.Text.Json also goes through, keeps only `VoiceEngines.Sapi`, `Pocket` or `Kokoro` and turns anything else, null included, into sapi. `EngineerLines` defaults to `RadioText.AiEngineerLines`, and its setter maps every value other than `VoiceKeys.LinesOff` to that same radio-text constant. So one two-valued setting draws from two unrelated classes, and a text helper ends up deciding what goes into the settings file. That is the inconsistency I want gone: the settings should speak only in voice keys.

I'll keep the shape of both setters and only swap the constants. The engine default and fallback become the sapi engine key, and the accepted values become the sapi, local and Kokoro engine keys. The engineer-lines default and catch-all fallback become `VoiceKeys.LinesBalanced`, so the stored value can still only be off or balanced. I'm not adding a migration or a third lines value, because the setters already normalise whatever they read. The XML summary for `EngineerLines` has to say balanced now.

Two risks. If the new key strings differ from the old literals, a saved Pocket choice will quietly load as sapi, so I need to check the actual string values. The callers in `AppServices` now compare against `EngineerLinesMode.Ai` and `VoiceEngineMode.Kokoro`/`Mixed`. Warm-up only works if those constants equal what this setter stores, probably balanced and the local key, and that still needs confirming. Tests should cover the defaults, null and unknown input for both properties, `LinesOff` surviving a round trip, and each engine key deserialising to itself.